In the directory resource and directory type editing screens, the actions for other-language values cannot be reached from the views. These are opening the "add other language" dialog, adding a value for the selected language, and removing a selected value. Users need these actions to work from the windows so they can manage translations of directory entries.

In DirectoryResourceAddViewModel, three handlers are private: AddOtherLangValueWindowCommandHandler, AddOtherLangValueCommandHandler and RemoveOtherLangValue. The same three are private in the sibling view model in ArmCross.ViewModels.Directory. The DirectoryTypeAddOtherLang window gets the view model as its data context, so its buttons probably bind straight to these method names. A method binding like that can only find public members, which is probably why the actions do nothing today. I could wrap each handler in a ReactiveCommand property and bind to that instead. That would mean new properties and edits to the markup, when all that is missing is access. Making the methods public is the smaller fix and keeps the bindings as they are.

The handler bodies stay the same. The add handler still returns early when SelectedLang is null or OtherLangValue is blank. Remove still drops a value from the added list if it is there, and otherwise records it as removed. Both view models need the same change, and the other files that change should be checked for matching bindings. A test should pin down that each binding resolves, and that adding or removing from the dialog updates the list.